When a request is refused, the lobby shows an OK message box. Nothing yet checks that dismissing this box puts the popup stack back to the size it had before. If the box leaves an entry behind, the lobby's later popups could misbehave. This needs a test in the lobby scene.

CPopupManager.ShowMessagePopOk opens the message box and pushes it onto popupStack. Pressing the box's OK button, which runs CPopMessage.OnClickBtnOk, should pop it again. The lobby tests cover other flows, such as the help desk, but none checks this round trip. The test scene also needs a "Message" prefab before ShowMessagePopOk can run at all. Its comment says ShowMessagePopOk looks the prefab up first by CPopupBase and then by CPopMessage, so the prefab carries a single CPopMessage behaviour and both lookups succeed. That mapping is part of the same piece of work.

The test itself enters the lobby and records popupStack.Count. It then shows the box and lets some frames pass, and asserts the count went up by exactly one. That step proves the push actually happened, so the later equality check means something. Next it clicks OK and lets more frames pass for any close animation or delayed removal. Finally it asserts the count is back to the starting value. I compare against the recorded baseline rather than zero, because the lobby may already hold popups of its own.